In the character select menu's ShowMenu, the local that holds the character ID looked up from each bust button's parent name is called wID, a name that tells a reader nothing. It should carry a name that says it is a character ID, so the purchased and not-purchased checks read clearly. Behaviour must stay exactly the same.

ShowMenu declares an int, wID, which already has a comment saying it stores the character ID. For each button, it sets that int from GetCharIDFromParentName using the parent's name. It then passes the value to SaveData.IsItemPurchased with Store.StoreState.Characters, once for the "Bust - Purchased" branch and once, negated, for the "Bust - Not Purchased" branch. Whichever branch matches wires OnCharacterSelected and puts the button on layer 8. The letter "w" matches nothing in the character context, so I'm renaming the variable to charID at its declaration and at all three uses. This fits the other vague locals I'm renaming across the project in the same pass.

It is purely a rename inside one method, so nothing outside the method needs to change, and the comparisons and layer assignment stay as they are. The existing fallback stays: an unrecognised parent name maps to ID 0. Since behaviour doesn't change, no new test is needed beyond checking that the menu still enables the correct bust for purchased and unpurchased characters.